Two rule problems show up when the game runs under Mono. First, when a player has more scores than the score list can show and picks the last one, the list scrolls; using up those scores on a move then fails instead of moving the pawn. Second, when the computer's only straight-to-home move lands on an off-limits cell, it should simply pass the turn. Both need fixing and a regression test.

After a move, the code removes the used scores from the ListBox by index, going from the last selected index down. It does nothing about how the list is scrolled. Mono's ListBox throws while it repaints a list whose top item has been removed, so a list that was scrolled by the last selection breaks. Setting Lb.TopIndex to 0 before the removal loop avoids this, and the per-index removal still lets equal scores each go once. The computer's search tries a combination worth exactly distance_from_home plus 1 before the others, but it does so on every pass of its loop. If that cell is off limits, it probably keeps finding the same combination and never passes. Guarding that branch with Not MovePawn means it is tried only once. The rest of the search then runs and can end in a pass.

I'll write two tests. The first places white on pb_w03_y17, starts both players and puts five 4s on lb_stack1. ProcessThrow(2) then makes six scores, more than the list shows. WhiteMoves picks the last score, so the list scrolls. The test pins the pawn's arrival on pb_w25_y11 and an empty score list. The second makes player 0 a computer with pawns near home and CellOffLimit set to pb_w53_y59. After ComputerOpponentMovePiece, the test checks that the turn has gone to player 1, that the scores 2, 4, 4 are untouched, and that pawn 3 has not moved.